When a managed subclass of AECDbDispRepCurtainWallLayoutXSection overrides getObjectSaveVersion (the overload with a maintenance-release version) or either decomposeForSave overload, its writes to the by-reference arguments never reach native code. The override gets `ref` parameters, but the native caller still sees only the original maintenance version and exchangeXData flag. Overrides that set the maintenance release or ask for an xdata exchange during save therefore have no effect. Values the override writes to these arguments should flow back to the native caller, as they would for a native override.

Today the director handlers for slot 50 (getObjectSaveVersion with a maintenance version) and slots 52 and 53 (the two decomposeForSave overloads) take pMaintVer and exchangeXData by value. Each handler then passes its own parameter to the public override with `ref`. That satisfies the override's signature, but the override only writes into the handler's local copy. When the handler returns, the copy is thrown away. The delegate types SwigDelegateAECDbDispRepCurtainWallLayoutXSection_50, _52 and _53 declare the same by-value parameters, so the marshaller hands over a plain value and has nowhere to write a result back. The doc comment on the slot 50 handler says the call is by ref to match swigMethodTypes50, but only the managed half of the call is by ref.

The fix is to make the parameter `ref` in both the handler and its delegate. The `ref pMaintVer` and `ref exchangeXData` forwarding calls stay as they are, and the marshaller then treats the argument as a pointer and copies the final value back after the call. The handler and its delegate must change together. If only one changes, the method group will not convert to the delegate.

I prefer `ref` over `out`, and over returning the value some other way, because the overrides already take `ref`. With `ref` the override sees the incoming value and can keep or change it. `out` would hide the incoming value, and a side channel would not fit the existing director shape. Slot 51, the getObjectSaveVersion overload with no maintenance version, has nothing to write back and stays as it is.

The same pattern appears in other director classes, such as AECDbVolumeLayoutTool and the AecBase wrappers, for these three methods and for getPlane's planarity argument. Those need the same treatment so the classes behave alike. Several of them carry comments saying the write stays local, and those comments will need updating. I also need to check the native director callbacks and the swigMethodTypes entries for these slots. They probably already describe a pointer or reference argument, and the delegates have to match them exactly. A mismatch between the delegate and the native callback signature would pass the wrong kind of argument. I would rather confirm this than assume it.

The edge case that worries me is the bool. A `bool` without a MarshalAs attribute marshals as a four-byte Win32 BOOL, while a C++ `bool` is one byte. By value this mismatch usually goes unnoticed, but by reference the native side hands over a pointer, and the marshaller reads and writes through it. I want to confirm how the native callback declares exchangeXData, and whether a one-byte marshalling attribute is needed. MaintReleaseVer is probably an enum, so by reference it should marshal as a pointer to an int-sized value, but I'll confirm its underlying type too. The casts of ver and format to DwgVersion and OdDb_SaveType are not range-checked, and they stay as they are.

A test should subclass the display rep, override getObjectSaveVersion to change pMaintVer, and override each decomposeForSave overload to flip exchangeXData. It should then drive these through the native save path and assert that the native caller sees the new values. A second case should check that the override receives the incoming values unchanged. A third should check that an override which leaves the arguments alone passes the original values back. Slot 51 and the returned version and object pointer should behave exactly as before.